The method classes misbehave once anything is done twice. Handing the same definition to a second method, or asking a method for its results more than once, should not change the answer. An alternative that repeats another alternative's values should simply get the same results as its twin. Today the criteria list can double up, path branches can pick up their earlier siblings, and repeated edges probably break result building. I want these cases to give stable, correct numbers, with tests that hold them there.

Today GenerateCritValues appends one Vector per criterion to criteriaValues and never clears it. Its own comment admits that calling Init twice doubles the criteria list. In GoPaths, every branch after the first appends to one shared originPath copy, so later siblings carry earlier ones along. Edge deltas are stored with Edges.Add. Probably that fails or misbehaves when the same start/lastNode key comes up again, and a duplicate alternative or a second GetResults call can bring that about.

My fixes in the other code are small. I clear criteriaValues at the start of each pass. I give each branch after the first its own clone of originPath. I write edges by indexing on Edges.CreateKey, which overwrites instead of adding a second time. The overwrite is safe because the same key always gets the same delta. Clearing is simpler than guarding Init against being called twice, and it keeps Init repeatable.

The tests have to pin all three cases without loosening the existing expectations. In the Nopath test I add a fourth alternative equal to the second, call GetResults once and throw the result away, then check the second call. The original three columns must not change, and the new column must match the second alternative: 0.75, 1.25 and 0.5. In the NewMethod test I build a throwaway NewMethod on the same definition before the real one. Probably the constructor initialises the definition, so the criteria would double if nothing cleared them. The expected arrays stay as they are.